The mid-boss (chuboss1) does not land. When its falling phase starts, it moves upward instead of dropping onto the floor. Its floor snaps never trigger, so it never settles. It should fall, bounce on progressively lower floors and come to rest, because the later drifting and mine phases depend on that.

Update turns grav into movement by setting te_hei to transform.position.y plus grav times Time.deltaTime. Phase 10 reads the same variable the other way round. Each floor check needs transform.position.y at or below a floor value (2.60, then 2.5 and 2.4), grav > 0 and kaisuu == 0, so it treats positive grav as falling. With the addition, positive grav lifts the boss, so these checks probably never fire and it never snaps down to 2.299. Phases 0-4 keep grav at zero, so only the phase-10 motion is affected. I can fix this in two ways: flip every grav comparison and the acceleration in phase 10, or change the one place that applies grav. I'll change Update to subtract grav. That way "positive means downward" matches the checks that already assume it, and the phase-10 comment needs to say Update subtracts.

A scene test should run the boss from spawn until sct reaches 100. It should check that the boss really bounces, never dipping below roughly 2.2 and rising above 3.5. It should also check that the boss ends at y 2.299 and stays there while it drifts sideways.